The text layout helpers in the Mivoza.Pdf.Pcl namespace have parameter names that say nothing about what they hold, such as activeValues, lastUri, activeGenerator, nameCollection, activePath, optionsDisposed and nextMessage. The same name means a string in one method, a font or a pen in another, and a rotation angle elsewhere. This makes the wrapping, height fitting, alignment, baseline movement, rendering-mode and script detection code hard to read and review, and it invites mistakes. Each parameter should get a name that describes its role. Behaviour must stay exactly the same.

These helpers do real work: WrapLines breaks a string into lines using the font's fitted-length measure, FitLinesToHeight trims lines to the layout height and reports the first baseline offset, AlignLine and MoveAlongBaseline shift a point through ContentStreamWriter.RotatePoint, GetTextRenderingMode maps a pen and brush to modes 0–3, and DetectScript classifies characters. Yet their parameters are named as if they came from unrelated code. In WrapLines, lastUri is the PdfFont and activeGenerator the PdfStringLayoutOptions. In AlignLine, activePath and optionsDisposed are the ref x and y coordinates and nextMessage is the rotation angle. Someone reading RotatePoint(activePath, optionsDisposed, activePath + dx, ...) cannot tell it is rotating a point around itself plus an offset. The doc comments already use the real concepts, e.g. "returns in nameCollection the distance ... to the first baseline" and "Moves (x, y) by (dx, dy)". The code no longer matches its own documentation.

The fix is a pure rename, driven by type and by what the comments describe. In WrapLines the names become input, font and options. In FitLinesToHeight they become allLines, appearance, layout and baselineOffset. allLines keeps it separate from the local lines, which may be a GetRange prefix, and appearance and layout match what the two option objects are. AlignLine gets text, font, horizontalAlign, verticalAlign, x, y and rotation. MoveAlongBaseline gets x, y, dx, dy and rotation, the names its summary already uses. GetTextRenderingMode gets pen and brush, and DetectScript gets text. I update the doc comment that cites nameCollection so it names baselineOffset.

I considered rewriting logic while in here, for example making MoveAlongBaseline's dx a double, or sharing the RotatePoint call with AlignLine. I leave both alone. The int type of dx is part of the signature that callers use, and changing it or restructuring bodies would mix a behavioural change into a readability one. Every expression keeps its shape. The Justified trimming in WrapLines, the 0.0001 tolerance in the height loop, the Middle and Bottom offsets, and the Hangul ranges in DetectScript all read exactly as before with new identifiers. For the out and ref parameters I have to replace every use, including the out x and out y targets passed to RotatePoint, so the results still flow back to the caller.

One hazard in a rename like this is a new name colliding with an existing local. FitLinesToHeight already has locals font, lineHeight, spacing, lines, count and textHeight, so the parameter must not be called lines or font there, which is why allLines and appearance make sense. AlignLine keeps locals dx and dy, which don't clash with x, y and rotation. In MoveAlongBaseline dx and dy are parameters and there are no locals. WrapLines has locals lines, text and trimmed, and font and options don't overlap them.

Callers need a check. Positional calls are unaffected, but any caller that uses named arguments, such as activeGenerator: or out nameCollection: by name, would stop compiling. I probably won't find many, since these are internal, but I should search the project for the old names before finishing. Reflection on parameter names is unlikely for internal helpers.

Since nothing behavioural changes, existing tests should pass unchanged. If coverage is thin, worthwhile pins are these. WrapLines on a justified string with leading spaces and an overlong word. FitLinesToHeight with a height that fits exactly N lines, checking the count and the baselineOffset for Top, Middle and Bottom. AlignLine with zero rotation giving the expected dx and dy for Center and Right. GetTextRenderingMode across all four pen and brush combinations. DetectScript returning 2 for a Hangul character and 0 for plain ASCII.